In the mini-game start screen, the local boolean that decides whether the play button or the disabled play button is shown is called `flag`. That name says nothing about what it means, and this hospitalisation workaround is already hard to follow. Give it a name that states its meaning, and keep the behaviour exactly as it is.

The local is set to the negation of `stats.CheckHospitalisation()`, so true means the character is not hospitalised. If it is false and `UIHospital.CharacterInHospitalList(stats.id)` says the character is not on the hospital list, the result is treated as stale: `numberOfDeaths` is reset to zero and the local is forced to true. The local then drives `playButton` and, negated, `disabledPlayButton`. In every use it answers one question, whether the character may play, so I'll call it `canPlay`.

I considered naming it after hospitalisation, such as `isHospitalised` with the logic inverted. That would flip every condition and risk a mistake in the stale-entry branch, whereas a straight rename keeps each expression identical. The name stays local, so nothing outside this method needs updating. The scoreMultiplierButton line reads `stats.Hospitalized`, not this local, so it is untouched. Behaviour should not change at all.